The UI test helper that closes modal windows can only dismiss them, so a test cannot confirm a Yes/No question such as "delete this order?". Tests need a way to answer such a question with a chosen button, so that the confirmed path, like actually deleting a free order, can be checked.

Today `ClosingModals` runs the action, and a timer ticks every 200 ms while it runs. On each tick the timer records the text of every modal it finds and calls `f.Close()` on it. Closing a question box counts as declining it. So the coming test, which deletes an order once the other user has released its lock, would never get past the confirmation and the order would stay in the database. I'll add an optional `answer` argument. When the modal has a `Button` whose text equals it, I call `PerformClick()` on that button, and only otherwise fall back to `Close()`.

The default is null. A button's text is probably never null, so existing callers still just close everything as before. A modal with no matching button, such as the "С документом работает md-holder" notice, still gets closed. That lets one call both answer the question and dismiss the notice that follows it. Matching is on exact button text, so the test must pass "Yes" as the box shows it, and a localized caption would probably need a look. The test should check that the lock notice appears while the order is taken and that the order stays. It should also check that once the order is free, only the question appears and the order and its lines are deleted.